Several of the screen test classes each carry their own copy of the same small helpers. One finds a control by name, one pulls a page out of the main form's content panel, and one reads a Mono message box's text through reflection on its private "msgbox_text" field. The copies are identical but maintained separately, so any fix or change to how dialogs are read has to be made in three places. The tests should share one definition of these helpers, and their behaviour should not change.

Today this test class declares its own private Controle<T>, which finds a control by name with Controls.Find and expects exactly one match. It also inlines the lookup of a page of type T in pnlConteudo. In its dialog loop, it reflects on "msgbox_text", checks whether the FieldInfo is null, then reads and casts the value. Two other test classes repeat the same Controle. One of them also has a Pagina<T> typed to FrmMain, and both inline the same reflection code. The cause is plain duplication across these test classes.

I'll move these into one internal static helper class in the test namespace and bring it in with a using static directive, so the call sites keep the short names Controle and Pagina. Making the page helper take Form rather than FrmMain lets it serve both callers. The message-box helper returns the text, or null when the form has no such field. That lets this file keep its null check with the text itself. The other file can collapse to Mensagem(form) ?? form.Name. A base test class is the obvious alternative, but these classes probably have nothing else in common, and static helpers avoid tying them together.

One edge case is a message box whose text field is itself null. That used to add null to the list, and it now falls through to the other branches. That is probably harmless, but I should keep it in mind. Every file that defined a local Controle must drop it, or the calls keep binding to the local copy instead of the shared one. The existing screen tests are the check: they should pass unchanged, reading dialog texts and form names exactly as before.